The CodeDom producer code uses using-aliases that hide the real types. In this file, CodeDomPlus stands in for CodeDomUtilities, and a sibling file has several aliases that all point at System.CodeDom.MemberAttributes. This makes the generator code harder to read and search, and readers can mistake the aliases for separate types. We want the code to use the real type names directly, and the generated output must not change.

This file declares CodeDomPlus as a using-alias for GalreTo.Producers.CodeDom.CodeDomUtilities. It uses the alias in two places to build the EqualityComparer<T>.Default reference for a property's getter type. The file already sits in the GalreTo.Producers.CodeDom namespace, so CodeDomUtilities resolves without the alias, and the indirection gains nothing. Searching for callers of CodeDomUtilities.GetGenericType misses these two calls. I will remove the alias and call CodeDomUtilities.GetGenericType directly. Behaviour stays the same: same method, same arguments, same "Default" property reference.

The sibling producer file has the same problem on a larger scale. MethodAttributes, PropertyAttributes, FieldAttributes, ConstructorAttributes and CodeTypeAttributes are all aliases for System.CodeDom.MemberAttributes. They look like distinct enums, and some also match names in System.Reflection. I will change those uses to MemberAttributes, drop the aliases there, and check that no remaining reference breaks to compile. Other files in the producer probably use the same aliases and still need a look. This is a pure rename, so there is no new logic to test. The check I want is that the generated code is unchanged: build the project and compare the producer's output for a model that has shadow tracking and derived entities before and after the change.